Printing tests interfere with each other. Earlier tests leave text documents in the print folder that have no imprimir.bat next to them, and the database server never writes the same file twice. A later test that prints then sees stale state, so it can fail or misbehave. Each printing test should start with that folder cleared of those leftovers.

Right now Jobs only reports the PDFs found under the PDF folder in HOME, falling back to /root, and returns an empty array if that folder does not exist. It never touches /tmp/rallator, the folder the database server writes text documents into. Some earlier tests write .txt files there without an imprimir.bat alongside, so nothing picks them up. Because the server will not write a file twice, a later test that prints probably ends up with a leftover, unrelated .txt file in that folder.

Every printing test calls Jobs first to take its baseline, so that is where I clear the folder. If /tmp/rallator exists, I delete each *.txt in it before listing the PDFs, and I leave every other file alone. I update the summary comment to say that calling Jobs is also where a printing test starts. A test should check that stale .txt files are gone after Jobs is called and that the list of PDFs is unchanged.